When an object has no rn, we derive it from the last segment of its dn. That breaks when a dn segment contains a slash inside square brackets, such as an interface name like "[eth1/1]": the derived rn is cut off partway through the brackets. The rn should be the whole final segment, brackets included, for every model class that uses this fallback.

Right now both the XML writer (when WriteXmlOption.All is set) and the attribute reader rebuild an empty rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the very last slash, whether or not the slash sits inside brackets. A dn ending in "phys-[eth1/1]" therefore gives "1]" when it should give "phys-[eth1/1]". Splitting on the last slash with string methods would have the same flaw. I'll keep the Regex.Replace call and change the pattern so the stripped prefix may only end at a slash outside brackets. It will use .NET balancing groups: push a capture on each '[', pop one on each ']', and fail the conditional if any remain open. The greedy repetition still finds the last slash at bracket depth zero, and nested brackets are handled.

Some edge cases need thought. With no top-level slash, nothing matches and rn becomes the whole dn, as it does today. A stray ']' cannot be consumed, so the prefix stops before it. The same expression has to go into every class that carries this fallback, in both the writer and the reader. The reader's dependence on dn appearing before rn stays as it is. Tests should check a plain dn such as "sys/ch/nic-1", a bracketed segment with an inner slash, nested brackets, and a dn with no slash.